The line-chaining helper in CurveUtilities, ChainLinesToCurves, is hard to read because two of its names say the wrong thing. The optional mesh parameter is called `device_collection`, which has nothing to do with what it holds. The local that tracks the longest edge length is called `lengthSmallest`, which is the opposite of what it stores. That makes the step-length comment and the mesh-pulling branches confusing to anyone maintaining the method. The names should match their meaning, with the doc comment to agree, and behaviour should stay exactly as it is.

ChainLinesToCurves takes an unordered list of lines, an optional Mesh and a tolerance. It returns null for fewer than two edges. Otherwise it loops over the edges, adds up their start points, collects those points, and keeps a running maximum of edge length: whenever `edges[i].Length > lengthSmallest`, it overwrites `lengthSmallest`. So that variable holds the longest length. The comment beside `VectorConstant` already says "relative to the longest edge", which contradicts the name. The Mesh parameter is named `device_collection`, and the XML param tag carries the same name. The method only null-checks it and calls `ClosestPoint` on it to pull `pointStart` onto the surface, and it does this in two places.

The cause is simply misleading naming; the logic is correct. I'm renaming the parameter to `mesh` and the local to `lengthLongest`. I'm not touching the comparison or the `5 / 3` scaling, because the comments describe the current maths, for example that with tolerance 1 the longest edge gets 0.85. One could read the name `lengthSmallest` as a sign that the comparison is backwards and flip it to `<`. That would change every step vector and break the documented numbers. The comments and the code agree with each other, so the name is what's wrong.

Every use has to change together. That means the `<param>` tag, the signature, the local's declaration, comparison and assignment in the loop, the `VectorConstant` computation, both `!= null` checks, and both `ClosestPoint` calls in the two chaining loops. Renaming a C# parameter can break callers that pass it by name (`device_collection: ...`). The method is internal, so any such callers are probably in the same assembly, but I still need to search for named-argument uses. Positional calls are unaffected. A leftover reference to either old name would fail to compile, so the build catches anything I miss.

Since behaviour should not change, a test should pin down the current output rather than a new one. With a fixed set of line segments and a fixed tolerance, the result should be identical with a null mesh and with a simple planar mesh. It is also worth checking that fewer than two edges still return null.